Clean up redundant casts and parentheses around Unity component lookups and instantiation. In NPCdialogue, the button text lookups are wrapped in needless parentheses. Similar noise exists in the pathing and NPC spawning code. Each should read as a plain, idiomatic call with unchanged behaviour.

In NPCdialogue's setup, b1Text, b2Text and b3Text are each assigned from the GetComponentInChildren<Text>() call on the matching dialogue button, and each call sits inside an extra pair of parentheses. The parentheses add nothing, because the generic call already returns Text. The same kind of noise turns up elsewhere. The path node lookup casts the result of the generic GetComponent<PathNodeScript>() back to PathNodeScript. NPCmanager puts "as Transform" after Instantiate(NPCprefab, ...).

I'll just drop the wrapper parentheses and the redundant casts, rather than restructure anything. The component fetches don't change type or order, so they keep their behaviour, including returning null when no Text child exists. The NPCmanager case is the one to check. Removing "as Transform" only compiles and keeps behaviour if NPCprefab is declared as a Transform, so the generic Instantiate overload returns a Transform. I still need to confirm that declaration. No test should be needed beyond making sure it compiles and a dialogue still fills its button labels.